When a second driver logs in on the same phone, the new-order alarm keeps polling for whoever logged in first, so the current driver misses new-order notifications. A poll can also run with the previous driver number because the number is stored too late. Every poll, whether at login or from the alarm, should be for the driver who logged in most recently.

In OnStartCommand I call base.OnStartCommand before copying the "DriverNum" extra into the static _DriverNum. The base call queues the intent for OnHandleIntent on the worker thread, so the worker can run with the previous or empty number. The comment already says the number is read first, so I read the extra before the base call. The second problem is in the alarm setup. When IsAlarmSet() is true it logs "Alarm already set" and returns. The broadcast PendingIntent therefore keeps the DriverNum extra it got when it was first scheduled, and a later login never reaches the alarm.

I could cancel the alarm and schedule it again, but that restarts its timing for no benefit. Instead, before returning, I call PendingIntent.GetBroadcast with request code 0, the same BROADCAST_ACTION intent carrying the current _DriverNum, and PendingIntentFlags.UpdateCurrent. That replaces the extras on the existing PendingIntent, and the alarm keeps its schedule. The action string now only has to match the alarm and the alarm-exists check, because the service is started by class elsewhere. I'll update the comments to say so. A test should log in as 101, then as 103, fire the alarm, and check that GetNewOrders(103) is called twice: once at login and once from the alarm.